Audio file paths returned for presales prospects point to the wrong location, so the recordings cannot be found or played. Each path should be built from that row's company and dealer ids in the order the retrieval path template expects.

The prospect mapping builds AudioFile by formatting Common.Common.NPCCRetPath with the row's own ids, because one call covers many dealers. It then appends modelImage, and it leaves the field empty when modelImage is "". Right now it passes adm_dealer_id as the first format argument and adm_company_id as the second. The template probably expects company first and dealer second, so every non-empty audio path comes out with the two id segments swapped.

The smallest fix is to swap the two arguments in this one call. I will not change the template, because other code that formats NPCCRetPath probably relies on its current order; those other callers still need a look to confirm they pass company before dealer. The empty-file branch stays as it is. A test should use a row with different company and dealer ids and a non-empty modelImage, check that the company id fills the first placeholder, and check that an empty modelImage still gives "".